The test scene builder leaves gaps that later code trips over. Challenges is not among the services the scene sets up, so nothing that depends on it can be exercised. Unit bodies come out without a shadow, even though live units have one. And anything nested more than a few levels deep is left null: that covers serialized settings objects, and also references to scene services reached from inside them. Unity fills those in for real, so tests see null references that never occur in the game. The scene should include Challenges, give every unit a populated shadow, and fill nested values as deeply as Unity would.

The builder walks objects by reflection and fills each field through Add, carrying a depth counter. Add first handles GameObject and Transform fields by creating a child object. Next comes one guard: it returns null for types outside the Stage assembly, for abstract types, for SceneRoot, and for any depth of 3 or more. Past that guard, a Component field is resolved to an existing top-level script in the scene, or a new component is added. A [Serializable] reference type with a parameterless constructor is created and recursively filled. Because the depth check sits in the shared guard, it cuts off all three paths alike. A nested settings object four levels down stays null. So does a reference to a scene service such as Stage, even though finding that service creates nothing and cannot run away.

I want a separate limit for each path. Looking up an existing scene script gets no depth limit at all. Only the fallback that adds a fresh component keeps the under-3 limit, because that is the path that can keep creating objects. Serializable values get their own limit of under 10, which matches how deep Unity serializes. That limit is still needed, because a type that refers to itself would otherwise recurse forever. I considered simply raising the single shared limit, but that would let component creation go ten levels deep and still treat a plain lookup as if it were costly.

There are two smaller gaps. Challenges needs to join the list of service types so it exists in the scene like the other services. UnitBody needs to give its settings a new EntityShadow and fill it starting at depth 0 with the settings as owner, the same way it already fills PausableAnimation. Starting at 0 means the shadow's nested fields get the full limit. The summary comment on UnitBody should mention the shadow too.

Tests should pin down four things. A built unit has a non-null Shadow whose fields are populated. Challenges can be resolved from the scene. A serializable value nested deeper than three levels is non-null, and a scene service referenced from that depth resolves to the shared instance rather than null. Finally, a self-referencing serializable type must still terminate.